The command-response frame builder for the Onyx driver exposes its current frame and parser state as public properties whose names start with an underscore, as if they were private fields. This breaks the naming conventions the rest of the code base follows for public members and makes call sites misleading to read. I'd like these members to follow normal public property naming, as part of a wider tidy-up of the Onyx driver code. Parsing of command replies must not change: data until CR, then LF, then ACK, with the same errors as today.

Right now OnyxCommandResponseFrameBuilder keeps its parsing state in two public auto-properties, _currentFrame and _currentState. NewFrame resets the state to DATA and creates a fresh OnyxCommandResponseFrame. GetFrame and GetCurrentState return them. The report-processing loop walks each byte. In DATA it collects bytes into Data and DataText until a CR arrives, then appends DataText and the CR's ASCII representation to FrameText and moves to LF. In LF it throws "LF was expected" on anything other than '\n'; otherwise it appends the LF and moves to CR. In CR it throws "ACK was expected" unless the byte is 6, and then moves to DONE. That logic is fine. The problem is only that public members are named like private backing fields, which reads wrong and goes against the conventions used elsewhere.

The fix is a plain rename to CurrentFrame and CurrentState, with every internal reference updated. I'm choosing to keep them as public properties rather than turning them into real private fields. The builder already has GetFrame and GetCurrentState accessors, which suggests the properties could be private. But I don't know whether anything outside this class, such as tests, the driver, or the IOnyxFrameBuilder contract, reads or sets them directly. Narrowing visibility would be a separate, riskier decision. The rename keeps the surface the same shape and only fixes the names.

Because these are public, renaming them is a source-breaking change for any caller using the old names. Before committing I still need to search the project for _currentFrame and _currentState outside this class. That includes other frame builders that may mirror the same pattern and probably deserve the same treatment for consistency. The same pass also covers small tidy-ups in the driver: passing report straight to ConvertReportToObjectRaw without an extra local, dropping the unused result of TransmitByte(CAN, false), and giving the config values read for "A" and "a" meaningful names (mode and light). It also replaces the (decimal)0.0555 casts with a 0.0555m literal, which keeps the same decimal value and the same truncation.

There are no new edge cases, since no control flow changes. The comparisons against '\r', '\n' and 6 stay exactly as they are, and so do the state transitions and the `continue` after each state. I need to be careful only that every reference inside ProcessDataReport is renamed and none is left pointing at a stale name, which the compiler will catch anyway.

A test should pin the behaviour so the rename is provably neutral. It should feed data bytes, then CR, LF and ACK, and assert that the state ends at DONE. It should check that DataText holds the data and that FrameText contains the data followed by the CR, LF and ACK representations. Two more cases should assert that a non-LF byte after CR throws "LF was expected" and a non-ACK byte after LF throws "ACK was expected".